Several SOAP round-trip tests in the dictionaries and currencies suite over-assert. In the currency-rate, unit-of-measure and annotation tests, the second save in each sequence checks its return flag even though the first save already covers the success case. The later listing or row lookup already shows whether the second record was stored. These duplicate checks make the tests noisier and more brittle without testing anything new. Each scenario should still check one successful save, the rejected duplicate or invalid save, and the stored state, but it should stop asserting the second save's reply.

Three tests here follow the same pattern. The first test edits a rate with Kurs, the second saves units with ZapiszJM, and the third saves annotations through a local Zapisz helper. Each saves a first item and asserts "true" or T. It then saves a second item and asserts the same flag again. Next it asserts that a repeated or invalid save gives "false" or N. Finally it reads the data back with Lista or Soap.Rows and checks what was stored. The second flag assertion adds nothing. The success path is already covered by the first call, and the existence of the second row is covered by the later listing. For example, the currency test expects both the t2 and t1 rates in ZwrocKursyWaluty. The same trimming is being done in the warehouse and article-relations tests, so I am making this file consistent with them.

The second calls still have to run. They create the data that the later read-back depends on, such as the 4.7 rate for t2, unit b with aktywna N, and annotation b. So I keep each call as a plain statement and drop only the Assert.Equal around it. I am not deleting the calls outright, because that would break the list expectations or quietly weaken them. The first success assertion and the failure assertion stay in all three tests, so each save method's true/false contract is still checked in both directions.

Nothing else in this file needs to change. The helpers Kurs, Zapisz and Lista keep their signatures and are still used. After this, each test should still prove three things: one save reports success, a conflicting or invalid save reports failure, and the stored rows match what was sent. I also want to check that the listing assertions actually cover the second item in each test. If one does not, I should add an explicit check rather than lose coverage.